The supplier address proxy, and the other service proxies built the same way, leak WCF channel factories whenever a call fails. Each operation opens a new factory and closes it only when the service call succeeds. A timeout, fault or connection error leaves the factory and its channel open, and under repeated failures connections pile up until the client stalls. Every factory should be released on every exit path. Error behaviour must not change: the same exceptions should reach callers, wrapped in the same places they are wrapped now, and successful calls should return the same results.

Each method in this proxy (Get, GetList, Add, Update, Delete, GetListPaginadoById) calls GetFactory, creates one channel, awaits a single operation and then calls channelFactory.Close. If the awaited call throws, Close never runs. Get, GetList, Delete and GetListPaginadoById catch the exception and rethrow it wrapped with the generic "The configuration of en point has problem" message. Add and Update have no try/catch, so the exception reaches the caller unwrapped. In every case the factory is left open. That is the leak, and it only shows up when calls fail, which is exactly when a client is likely to be retrying.

The obvious fixes have problems. A using block, or calling Close in a finally, can throw again if the factory is faulted, and that new exception would hide the real one. So I keep Close on the success path, where it shuts down gracefully, and add a finally that calls Abort. Abort releases resources without throwing. After a successful Close it should do nothing, and after a failure it tears the factory down. I expect that aborting the factory also takes down the channel it created, though it is worth confirming that no channel is left open.

In the methods that have a try/catch, the factory variable is currently declared inside the try, so a finally block cannot reach it. I move the declaration above the try and initialise it to null, and use channelFactory?.Abort() in the finally. The null check matters: if GetFactory itself throws, the catch wraps the error as before, and the finally must not replace it with a NullReferenceException. In Add and Update, GetFactory stays outside the try. A failure there still propagates unwrapped and there is nothing to abort, so no null check is needed. I am deliberately not adding a catch to those two methods, so their unwrapped behaviour stays as it is.

The payment method, sales experience and purchase order type proxies have the same per-call factory shape and need the same treatment. In the payment method proxy, Delete has no try/catch, so it follows the Add/Update form there. The remaining proxies in the project probably share this pattern and still need a look, so that no method is left calling Close only on success.

A test should use a stub service that throws. It should check that the factory ends up closed or aborted rather than still open, and that the caller sees the original exception: wrapped for Get, GetList, Delete and GetListPaginadoById, unwrapped for Add and Update. Another test should check that a successful call returns the service's result and leaves the factory closed without errors. A third should make GetFactory throw inside Get and confirm the wrapped exception comes out, not a null reference error.